ImageToByte carries a pointless local copy, btmap, that only aliases the incoming bitmap and makes the resize code harder to read. The same redundant-variable clutter sits in other helpers nearby. I want it tidied so the method reads plainly, with the JPEG output unchanged.

Right now ImageToByte assigns the bitmap parameter to a local btmap and then uses that alias for everything. It takes the aspect ratio from btmap.Width and btmap.Height and picks wi and he depending on whether the ratio is above 1. It passes btmap to the Bitmap constructor to build btmap2, saves that as JPEG into a MemoryStream and returns the buffer. Bitmap is a reference type, so btmap is just a second name for the same object. Deleting it and using bitmap directly cannot change behavior, including the integer-to-double division, which stays as it is.

I'm only removing the alias. Returning the stream's contents instead of GetBuffer would change what comes back, and disposing btmap2 or the stream has nothing to do with the alias, so those belong in a separate review. I'm doing the same declare-then-reassign cleanup in the GetTemp helpers and in the IR parameter setup, where ir_para is built with new and then immediately overwritten. A test should check that the output bytes are identical for a landscape image and for a portrait image.